Some names in the button-colour code of the PlayGame scripts are misspelled or misleading, and they make the blinking and highlight logic harder to read. The field that remembers which answer the player confirmed is called `_argeeButton`. The counter that drives the hint's green channel is called `_hitButton`, even though it holds a colour value and not a button. `SetColorButton` takes parameters named `normalColcolor` and `highlighColor`. Please give these clear, correctly spelled names that match how the other counters are named. Behaviour must not change at all. This is a readability cleanup only.

Right now the class keeps several private static ints that drive the colour animations. `_selectButtonint`, `_answerTrueInt` and `_answerFalseInt` follow a plain "what it animates plus Int" pattern. Two fields break that pattern. `_argeeButton` is a typo of "agree", and it actually stores an index. The selection blink assigns it from `GameController.IndexButtonSelected`, and `AnswerTrueColorSet` uses it to index `_buttonQuestion`. `_hitButton` is not a button either. It is the green channel that the hint blink moves up by 3 until it reaches at least 150, then down by 3 until it is at most 50, before passing it to `CreateColor(70, _hitButton, 100, 255)`.

I'll rename `_argeeButton` to `_indexAgreeButton`, which spells "agree" correctly and says it is an index. I'll rename `_hitButton` to `_hitButtonInt` so it lines up with its sibling counters. I prefer that over something like `_hitGreen`, because matching the naming the code already uses is more consistent than inventing a new scheme. I'm keeping "hit" rather than changing it to "hint" because `GameController.IndexHitAnswer` and `_isMaxColorHitButton` use that word. Renaming only this one field would create a mismatch. In `SetColorButton` the parameters become `normalColor` and `highlightColor`.

Both fields are private static, so the renames stay inside this class. I still need to search the file for any remaining references, and I need to update the explanatory comment in `AnswerTrueColorSet` that mentions the old field name. `SetColorButton` is public, but C# callers only depend on parameter names when they use named arguments. I should grep the project for calls that pass `normalColcolor:` or `highlighColor:`. I expect there are none.

No logic changes. The step of 3, the 50/150 bounds, the colour multipliers of 1f and 2f, and the assignment order all stay the same. There isn't really a behaviour to test beyond confirming that the project compiles. If there is a playtest, it should check that the selection, correct-answer and hint blinks look exactly the same as before.